The web report renderer no longer builds against the current report engine. It still refers to enum member names for grouping, sorting, aggregation, column data types and border styles that the engine no longer defines. Please bring this file in line with the engine's current names so the web project compiles again. Rendering must behave exactly as before: the same column widths, sort arrows, grouped and aggregate rows, footers, cell formatting, and the same group, ungroup and sort handling of client callbacks. Nothing the user sees should change.

The renderer reads several engine enums to decide what to draw. It adds 5px per visible column for two border styles. It skips any column whose grouping type is not one of the two "plain" kinds. It picks ascending or descending sort images. It finds the first aggregated column to set the label colspan on group rows. It formats cells by data type. In the callback handler it moves columns between grouped and ungrouped states. Every one of these checks names members such as GroupingTypes.NoGrouping, Simple, GroupedSimple and GroupedPatchesChildFirst, SortTypes.Ascending, Descending and NoSort, AggregateTypes.NoAggregate, Maximum and Minimum, ColumnDataTypes.Date, DateTime and Number, and ReportBorderStyleEnum.All_Border and Horizontal_Pipe. None of these exists in the engine's enums any more, so the file fails to compile.

The fix is a one-to-one mapping onto the engine's names. I don't want to add compatibility aliases or rewrite the logic. For grouping I use None for NoGrouping and SqlGrouping for Simple. GridGrouping stands for a plain column that has been grouped in the grid, and Both for a SQL-grouped column that is also grid-grouped. This keeps the round trip that the comment in the group handler describes. Grouping a SqlGrouping column turns it into Both, and ungrouping Both returns it to SqlGrouping instead of None. The setgroup handler first resets all columns and then re-applies grouping, and it must use the same pairs in both directions or the round trip breaks. Sorting maps to Asc, Desc and None. Aggregation maps to None, Max and Min, so getAggregateExpression still emits "Max([...])" and "Min([...])". Date and DateTime become SingleDate and RangeDate, and Number becomes Numeric. Integer keeps its name.

The border mapping needs the most judgement. The old code treated All_Border and Horizontal_Pipe as the two styles that add width. A pipe is drawn as a vertical separator between columns, so AllBorders and VerticalBorders are the styles that actually take up horizontal space. Using those keeps the total width computation the same as before.

A few edge cases need care. Header cells write enum values cast to single characters as attributes. The sort callback rebuilds SortTypes by casting the first character of a client string, (SortTypes)info[1][0]. So the underlying values of the renamed members have to match what the client script sends and reads. I still need to check the engine's enum definitions to confirm that Asc, Desc and None carry the values the script expects. The footer check against AggregateTypes.None and the "&nbsp;" fallback for non-aggregated columns on group rows must keep their current sense. The same goes for the rule that a column with no aggregate does not set firstAggColPos.

Other web files also use the old names and are being updated to the same mapping. This includes the filter page, the column properties page, and the helper that turns "Maximum" and "Minimum" strings into AggregateTypes. The product checks on the filter page change as well. I should search the rest of the web project for any remaining old member names so that everything builds together.

Tests should cover several behaviours. A report with AllBorders or VerticalBorders should add 5 to each visible column's width, and other styles should add nothing. Group, ungroup and setgroup should carry None and SqlGrouping through GridGrouping and Both and back. Columns with GridGrouping or Both should be left out of the header, detail and footer rows. Asc and Desc should pick the right image. Max and Min aggregates should produce the expected expression strings. Date-typed cells should be formatted with the column's Format string.